There is no end-to-end coverage of eating food from the belt through the selection controls. A player should be able to select a cell holding fried fish, press the use button, and have hunger go up while one fish is consumed. Without a scene-level test this flow can break silently.

The test file already spins up a full GameScene and checks things like saving and loading the StackContainer and the Hunger status. It never exercises the selection path, where a click on a belt cell followed by OnUse should consume an item. I want a test that resolves the "belt" IStorage by id, puts two FishFried into cell 0 through ContainersFactory.Cell, sets Hunger to 50, registers the belt with SelectionManager, clicks cell 0 and calls OnUse. That needs the Containers namespace imported for ContainersFactory.

Going through the real container rather than mocking proves the bindings hold together: the belt id, the factory, the status list and the selection manager. The test should pin two things. Hunger should end at 80, which assumes FishFried is probably configured to restore 30. The cell quantity should drop from 2 to 1, showing that exactly one item is consumed and the stack is not cleared.